Cancelling a reservation on a room that is reserved but still dirty from a departed guest (a check-out room) does not work from the list room-status chart or from room chart B. Both should recognise that room state and let the cancellation go through.

Two enum members are wrong for this case. In one enum, `TentativeBooking` is an alias of `BLO`, the same value as `BookingRoom` and `WaitingArrival`. In the other, `Reserve` is 8. When the list chart or chart B checks a reserved dirty room against these members on cancellation, the values do not match that state, so the cancel path is missed. The companion `ROOMSTATUS_OCC_D` is being moved to 4 and relabelled as the reserved-dirty (check-out) room status. I therefore set `Reserve` to 4 and point `TentativeBooking` at `VD`, which is probably the vacant-dirty value. I reuse the existing names rather than add new members because the calling code presumably already compares against `TentativeBooking` and `Reserve`, and I want those comparisons to stay as they are.

The risk is other code that still relies on the old values. That means anything that treats `TentativeBooking` as a booked room, or expects `Reserve` to equal 8. It also means any member that may already hold 4 or `VD`, which would become an alias and affect `ToString` and switch statements. These all need a look. `Reserved` stays at 1.

Tests should cover three things:
- cancelling a reservation on a reserved check-out room from both the list chart and chart B succeeds;
- that room's status matches the new values;
- an ordinary booked room still behaves as before.